The page that loads the newspaper link, the function list and the news, ad and picture feeds is hard to read. Some local names say nothing: a list called McList holds the newspaper link results, and a bool called b marks whether a function entry is new. One list is declared and never used. Several section comments still begin with a note that the section was "newly added", which no longer means anything. I want this file tidied to match the renaming work going on across the project. The screen's behaviour must stay exactly the same.

This method fetches several feeds in a row. First it calls one endpoint and deserializes the reply into a List<OutJson>. If that list has any entries, it stores the first one in NewspaperURL. Next it compares dFuncList, the non-zero-Id items of NList, against FuncList. For each item, a bool named b starts as true and turns false as soon as an entry in FuncList matches on both Id and Name. If b is still true after the inner loop, md is set and the outer loop stops. After that come the API1 to API5 requests. Before API1 there is a local OutJsonList that, as far as I can tell, is never read or assigned afterwards. Each of the later sections is labelled with a comment that starts with 新附加 ("newly added").

Nothing here is broken. The problem is readability. McList tells a reader nothing about what it holds, so I will call it newspaperUrls, because its only job is to supply NewspaperURL. The local differs from the NewspaperURL member in more than case, so the two cannot be confused or shadow each other. The flag b really means "this item has no match in FuncList", so isNew describes it. I am keeping md as it is, because its meaning depends on the code after the loop, and I would rather leave it alone than guess. The "newly added" prefix is history, not description, so I will cut each comment down to the part that names the section: the compatibility and voice-over feed, the scrolling news, the picture news, and the ads. The Chinese wording of those labels stays as it is.

I am deliberately not restructuring anything. The API1 to API5 blocks look alike, and some of them could probably share the helper rs.GetOutJsonAsync that API3 to API5 already use. Doing that would change how errors are handled, because API1 and API2 sit inside try/catch blocks and API3 to API5 do not. That is a behaviour change and belongs in separate work. The same goes for the empty catch blocks and the HttpClient created for each request: I am leaving them exactly as they are.

For edge cases, the main risk is a rename I miss, or removing OutJsonList when something later in the method does use it. The compiler will catch both. I will also search the file to make sure isNew and newspaperUrls do not collide with any existing member or local. The other page files are getting the same treatment at the same time: popBackAsync and PopBackAsync become LeaveFirstPage, vs becomes photoFiles, and videoFile becomes targetFile. So these names should fit the style used elsewhere.

There is no new logic to test. What a check should confirm is that nothing changes: NewspaperURL is still set from the first deserialized entry when the list is non-empty, md still becomes true exactly when some item in dFuncList has no Id-and-Name match in FuncList, and NewsList, PicNewsList and AdList are still filled from the same URLs. A build with no new warnings, plus a quick pass through the page against the live endpoints, should be enough.